In the SQLite query builder, calling Not() before a condition is honoured only by some operators. Equality becomes "!=", but Like, Glob, Between and In ignore it and silently produce the non-negated condition. Queries such as "name NOT LIKE 'a%'" or "id NOT IN (1, 2)" therefore return the opposite rows. Not() should invert LIKE, GLOB, BETWEEN and IN just as it inverts equality, so that negated filters return what callers expect.

At present the field-condition class reads _notToken in operator helpers such as the one that returns "!=" or "=", and directly in EqualsToNull, which builds "IS NOT NULL". Like and Glob pass the bare "LIKE" or "GLOB" as the operator to Apply. ApplyBetween and ApplyIn build "BETWEEN x AND y" and "IN (...)" as partial tokens without ever checking the flag. In SQLite these four operators have no symbolic negation. Their negated form is the keyword NOT placed before the operator. So the fix cannot follow the pattern of the equality helper, which swaps one symbol for another.

I plan to add one small helper that returns "NOT " when _notToken is set and an empty string otherwise, and to put its result in front of each of the four operator strings. The text "NOT LIKE", "NOT GLOB", "NOT BETWEEN" and "NOT IN (...)" then passes through the existing Apply and ApplyPartialToken calls unchanged. Any field alias or HAVING wrapping keeps working as before. The trailing space in "NOT " matters, because the operator follows it directly. A short comment on Like should note that Not() now covers all four. Tests should check each operator's SQL both with and without Not(). The non-negated output must stay exactly as it is now, and BETWEEN should read "f NOT BETWEEN a AND b". I should also check whether any caller already worked around the missing negation.